The level map widget reports the wrong reason when it opens the map. If a player comes back with the progress bar already full, the map opens marked as "complete", as if a milestone had just finished on screen. When the fill animation actually ends, it opens marked as "restoring". The two are swapped. Anything that reacts to the open reason gets the wrong one. A full bar at setup should open the map as restoring, and a finished animation should open it as complete.

In the widget, `CheckForRestoring` runs at setup with `progressModel.BarProgress`. When the value is 100 or more it publishes "OpenLevelMap" on "LevelMap" with `LevelMapOpenSource.Complete`. The handler that runs when the finalisation animation ends publishes `LevelMapOpenSource.Restore`. The sources are simply crossed. The fix is to swap the two values so the setup check sends Restore and the animation-end path sends Complete. The comment above the setup call says a full bar opens the map with Complete, so it has to change to name Restore as well. I keep the `>= 100` condition, because a bar already at or past 100 at setup is exactly the case for restoring. I considered touching the subscribers instead, but the publishers are what misname their own situations. Swapping at the source keeps the meaning of each enum value the same everywhere else.

The test should cover the boundary value. I store widget progress with `barProgress` exactly 100, enter the lobby as claimed, and wait for availability. Then I subscribe to "OpenLevelMap" before triggering anything. Setup may need to be retried, so inside a polling wait I bounce the view context from Resume to Lobby and publish a `GetWidgetRequest` for `WidgetType.LevelMap`. The loop stops once any source has been received. Finally I assert that the first source received is `LevelMapOpenSource.Restoring`. That name is not literally the `Restore` value the widget publishes, so I still need to check that the two refer to the same member.